When a user picks a From time before any From date has been set, the time is still stored in FromTime, but it also gets merged onto an empty date. This leaves FromDate looking like a real value on the minimum date. The merge should happen only once an actual date exists, so the row's date field keeps meaning "not set".

Right now, when tpFromTime has a value, the code formats it as a zero-padded "HH:mm" string into dr.FromTime. It then always sets dr.FromDate to dr.FromDate.Date plus that parsed time. If no date has been chosen yet, FromDate is probably DateTime.MinValue. Adding the time turns it into MinValue plus some hours and minutes. Any later check that compares FromDate against MinValue to mean "unset" would then wrongly treat it as a real date, and it may get saved or shown that way. I'd guard the merge so it only runs when dr.FromDate is not DateTime.MinValue. FromTime is still recorded either way, so nothing about the picked time is lost.

Whatever sets FromDate later probably needs to apply FromTime once a date arrives. That path still needs a look. The else branch, for when the time is null, stays as it is. Tests should cover three cases. With no date, picking a time should leave FromDate at MinValue while FromTime holds e.g. "09:05". With a set date, the time should be merged into it. Midnight ("00:00") should also be covered.